The adventure-reward test collects the finished adventure through the shared Take step, which does not follow how the reward popup is actually dismissed. The test should open the reward, press the popup's confirm button twice, then tap the adventure button again. It should still prove that the popup is gone, coins rise from 5,000 to 5,300, and the "모험가가 아직 준비 중입니다." toast appears.

The test first opens the reward popup and cancels it, then checks that the state is ICAdEndBox and that coins are still 5,000. The next step relies on the Take string and then one more tap on Btn. That hides the confirm taps the reward popup needs. Those taps probably differ from what Take does, perhaps because the popup needs a second confirm. I'll write the sequence inline instead: tap Btn, wait, tap Popup_Adventure_Reward/Image_bg/Button_confirm twice, wait, tap Btn, wait, screen. I'll hold the confirm path in a local so it is written once. Changing Take itself could affect other tests that use it, so I'd rather not touch it from here.

The assertions stay the same. The screen must show the "adventurer still preparing" toast, proving the second Btn tap hits an idle adventurer. No Popup_Adventure_Reward may remain, so the two confirms fully close it. Coins must read 5,300, so the reward is credited once rather than twice. A second confirm that landed on nothing, or that paid out again, would break one of these checks.